The video player window always loads the DRM player page from one fixed external host, whatever client is configured. Because of this, the player cannot be pointed at another deployment or at the local test server, and the DRM path is tested only as far as a token being issued. The player page's address should come from the client's configuration, which already supplies other per-client details. The tests should also show, end to end, that the video link serves playable HLS content, that a valid token opens the player page and a bad one is refused, and how the poll reports an ended live class compared with an ended recording.

Today the player window builds its DRM address by joining a literal host and window_player path with the token from GetDrmURLVideo. It does this in four places: the initial load, the restart-from-zero path, the reload after fetching a new token, and the navigation after CoreWebView2 initialization completes. The host is hard-coded, so every client goes to the same place and the local test server can never receive the request. The client details model already carries values such as acesskey, secretkey and termsandservice. I am adding a drmplayerurl string beside them and building each navigation as that value plus "?token=". Probably the server's client-details response needs to supply the field as well, and that needs checking.

I prefer this to a constant or an app setting. The DRM keys are already per client, so the player host belongs with them, and one field replaces all four literals together. One edge case: if a client's details do not include the field, the navigation becomes a bare "?token=..." and the player will not load. The client-details fixtures in the test server need the value.

The existing video test checks that the link ends in sample.mp4, that a token is non-empty, that bad keys give an empty token, and that the remaining time is updated. I want it to follow the real path. It should fetch the master playlist, parse it with M3UReader and expect stream heights 360 and 720. It should then load the second variant, confirm the variant lists 0.ts, and download that segment. After that it should load window_player with the issued token and find my_video_1_shaka_api on the page, and expect Unauthorized for a made-up token. A separate test checks that Get_Poll returns video_status "1" for 7006 and "2" for 7007, which covers the ended live class and the ended recording.